The back office's gift card screen only lets staff look up cards, check balance and expiry, and deactivate them. There is no way to sell a new bono or gift card from the office, so someone buying a voucher outside the POS flow cannot be served there. Staff need to issue a voucher or gift card from that screen, with its value, optional customer, expiry and code. They also need to collect its value through the usual payment receipt, so the money is recorded against a register like any other sale.

Today GiftCardsPage loads cards through ICommercialClient.GetGiftCardsAsync, filters them by search text, and offers deactivation through the dialog service. There is no path to ICommercialClient.IssueGiftCardAsync. The contract already takes an IssueGiftCardRequest that carries a type, an amount, an expiry as DateOnly, an optional customer id, an optional code and a payment. I plan a separate IssueGiftCardDialog that the page opens from an "Emitir bono" button. On issue, the dialog first opens the existing ReceivePaymentDialog, pre-filled with the amount. Only if that returns a ReceivePaymentRequest does it call IssueGiftCardAsync, and then it closes with the resulting GiftCardDto. I prefer reusing ReceivePaymentDialog over adding payment fields to the new dialog, because it already handles register and method selection.

Several edge cases matter. If the payment dialog is cancelled, nothing is issued. A blank code and an empty expiry are sent as null. The DateTime from the date picker is converted with DateOnly.FromDateTime. An ApiException stays inside the dialog as an error message. The customer search leaves out inactive customers and final consumers. After a successful issue, the page shows a snackbar worded for either a voucher or a gift card, then reloads the list, so the page now needs ISnackbar injected.

The test should run the whole flow through fakes. The store client returns one register and a cash method, and the commercial client returns an issued card. The test clicks "Emitir bono", enters 30000 in the amount field, sets the date picker to 31 March 2027, clicks "Emitir" and then "Recibir" in the payment dialog. It then asserts that the captured request has type Voucher, amount 30000, expiry 2027-03-31 and payment amount 30000, which proves the value flows through to the payment and the expiry conversion is right.